The test helper server can serve fixed routes, but there is no easy way to act in the middle of a download. The new download-list tests need a file that arrives slowly enough to pause, cancel or restart while it is partly done. The file must honour byte ranges and carry a stable ETag so a resumed download can continue from where it stopped. The tests also need to check which offset each request asked for, and to wait for a condition without hanging forever if it never comes true.

Today TestServer starts a WebApplication, runs the caller's route mapping on it, and hands back the base URL. Each test writes its own endpoints. The download manager tests pause a running item, cancel it, or restart the app mid-transfer, and a one-shot Results.Bytes response is far too fast to catch partway. I want one shared, reusable slow endpoint rather than copying a hand-rolled handler into every test.

MapSlowFile reads the typed Range header and uses the first range only. A missing From becomes 0 and a missing To becomes the last byte. The handler records the start offset under a lock, because requests run concurrently. It always sends a strong ETag and answers 206 with Content-Range only when a range was asked for, otherwise 200. It writes 16 KB at a time, flushing and then delaying chunkDelay, so the client commits bytes gradually. Every wait and write honours RequestAborted, so a paused or cancelled client makes the handler stop instead of keep writing. The last chunk is clamped to the range end. Suffix ranges like "bytes=-N" are read loosely here, and that is acceptable for this test data.

WaitFor polls every 20 ms and throws a TimeoutException naming what it waited for once more than 30 seconds have passed. That keeps a stuck test readable. The tests then assert that the start offsets show a nonzero resume point at the kept byte count, and that the final file matches the payload. The file needs the Microsoft.AspNetCore.Http using for HttpContext and GetTypedHeaders.